The transporter does not carry the runner: the moving platform slides away underneath, and its railing does not hold the runner in place. The platform should take the runner along so it can jump off at the top. Ordinary behaviour must not break: low steps are still climbed, and walls still stop the runner.

Today CharacterMotor moves the player only by its own forward, sideways and vertical speeds. A moving floor therefore leaves the runner behind. The railing is one scaled part with only a renderer and Alpha, so it probably holds nothing. My plan has three parts. The motor remembers the collider it hit in the last step and where that collider was. On the next step it adds that collider's movement to the player's position. The railing becomes three thin boxes (left, right, front) and stays open at the back. I use the CharacterController's own hit callback rather than parenting the player to the transporter, because parenting would tangle with EnableMovement and respawns. EnableMovement clears the remembered floor.

The catch is that OnControllerColliderHit reports every contact, not only the floor: a step edge, a wall. Static colliders give a zero delta, so they should add no drift. I want that pinned down in a test. A 0.2-high step box and a wall at z 8, 0.5 thick, so its near face is at 7.75. After 3 seconds the runner should stand at y 1.2 and stop at z 7.25, which fits a half-unit radius. A second test rides the transporter to its end point and jumps on.